The localization lookup goes by different names across the codebase. Some pages call Localizer.GetString, the ribbon setup calls an unclearly named Localizer.smethod_0, and possibly there are other spellings elsewhere. Anyone adding or reviewing UI text has to know which name to use where. Grepping for translatable strings is also unreliable. I want every piece of UI code to reach the translator through one clearly named call, Localizer.Translate. The resulting text must not change: accelerators, colons and trailing dots should behave as they do today. New pages and plugins should then follow one obvious convention.

In this page's LoadLanguageAndResources, every user-visible string goes through Localizer.GetString. That covers the info label, the Add drop-down and Remove buttons with their super tips, and the three bar items for Files, Folder, and Folder incl. Subfolders. The results are then passed through helpers like StripAccelerator and AppendTripleDots. Other pages use the same pattern with GetString. The ribbon code calls Localizer.smethod_0 for the same purpose. The problem is not wrong output. The same operation simply has inconsistent names, and one of them is opaque.

I'll converge every caller on Localizer.Translate. In this file that means a mechanical rename of each GetString call. The English keys stay byte-for-byte identical, including the '&' markers. Those markers probably matter for lookup, and StripAccelerator removes them afterward. The chained helpers and the resource glyphs stay untouched. I'm not adding an alias that keeps GetString alive alongside the new name, because that would leave two spellings in circulation, which is exactly the confusion I'm removing.

The edge cases are about keys. Empty-string lookups such as Localizer.Translate(String.Empty) in other pages must still work. Keys with accelerators must still match the translation catalog. I also need to check whether Localizer.Translate already exists or whether GetString and smethod_0 must be renamed or consolidated into it. I should search the whole solution for any remaining GetString or smethod_0 callers, including plugins in other assemblies. At least one other file may need a using for Resources so that Localizer or its helpers resolve. I should also confirm that no reflection-based or resource-generator code depends on the old method names.

For testing, a small check should pin down two behaviours. Translate returns the same string the old lookup returned for a handful of keys, including ones with '&' and an empty key. StripAccelerator applied to the result still yields the expected caption. A UI smoke pass of this page should also show unchanged text on the Add, Remove and folder-scan items, and the build itself will catch any missed callers.